The cursor smoothing settings in the properties panel only work against a single panel-wide set of defaults, not against the clips that are actually selected. When several media are selected and two recordings have different smoothing, the panel should show the setting as mixed, the same way it already does for blend mode. Picking a value should then apply to both recordings. Values that belong to the recorded cursor should be its own, so a revert goes back to them. Without this, multi-selection editing of smoothing is misleading.

Today the smoothing test prepares its state by writing zeros straight into Panel.Defaults for the four smoothing properties: easing, lingering, delay and duration. The example app does the same, and also writes 1.0 for opacity and scale. That treats the recorded cursor's own values as global panel defaults. It is not tied to any medium, so nothing can compare one recording's smoothing with another's. The panel seems to be moving toward values that live on the selected media, as the audio tests now do by reading the music clip's Values instead of Panel.Values. The blend-mode test also now expects a null Invert when several media are selected. Smoothing should follow the same model.

I'll set up the recorded cursor's own values through a call that names the owner, EditorCursor.RecordedCursor, plus property/value pairs. That replaces the loop over Defaults, in both the existing test and the example. The revert test keeps checking that a revert brings duration back to 0.0 and that neither duration nor delay stays revertable.

The new test needs to pin down several things. The selection is SeveralMedia. The other media are a second medium flagged IsRecording with easing 3.0 and a plain non-recording medium. Easing must read null while IsEasingIndeterminate follows the UpdateUI indeterminate set. After Easing is set true and then false, it reads false. The second recording's Values should then be empty, which probably means a change writes to every selected recording and drops a value equal to the recorded cursor's own. Whether the plain medium is left alone is an edge case I should still check in the panel code. The example app also needs the second recording to carry its own easing, so the mixed state can be seen there.